The readiness checks for ads only ask whether the default ad is ready. They do not ask about the placement that will actually be shown. As a result, the double-reward button can look available, or a show can be attempted, when the rewarded or video placement isn't loaded. Each check should ask about its own placement.

Right now `onIsDoubleRewardAdsReady`, `ShowRewardedAds` and `ShowVideoAds` all gate on `Advertisement.IsReady()` with no argument. That only reports on the default placement. `ShowVideoAds` goes on to call `Advertisement.Show("video", ...)`. The rewarded path probably shows "rewardedVideo", which is why that id belongs in its check. So readiness and what gets shown can disagree. If the default is ready but the target placement isn't, we mute the playlists via `MasterAudio.MuteAllPlaylists()` and call Show. Whether the result callback still fires and unmutes in that case needs a look. The UI also offers the double reward when it can't deliver. If the target is ready but the default isn't, we wrongly refuse.

The fix is to pass each placement id to `IsReady`: "rewardedVideo" for the alert predicate and `ShowRewardedAds`, and "video" for `ShowVideoAds`. I'm keeping the string literals rather than adding constants so the change stays small. I need to confirm the rewarded Show call really uses "rewardedVideo", and that these ids match the dashboard configuration. A test should check that each ready check consults the same placement its Show call uses.